In the Accounts list, clicking a link cell chooses between deleting and editing by reading the cell's text. An account whose name is "Delete", in any letter case, therefore cannot be opened for editing: clicking its name tries to delete it. The Value Added Services list has the same trap. Accounts with ids above 32767 also fail when clicked. Clicking a name should always open that record for editing, whatever the name says. Deleting should happen only through a separate Delete link on each row, and large ids should work.

In the Account form, dgvBase_CellContentClick acts only on column 1, the account-name link column. It reads that cell's Value as actionType. If actionType lower-cases to "delete", it deletes; otherwise it opens the update form. So the displayed name works as a command. The current test AccountNamedDeleteIsDeletedUnlessExpensesUseIt pins that behaviour down, and ValueAddedServiceNamedDeleteIsDeleted does the same for value added services. Both assert the wrong outcome: a user who names a record "Delete" can never edit it. The id comes from hidden column 0 through Convert.ToInt16, which throws OverflowException once ids pass 32767.

The fix is to stop reading the action from the data. I am giving the Account grid a separate link column named "Delete" at index 3, after Status. The handler will accept clicks on column 1 or column 3 and take actionType from dgvBase.Columns[columnIndex].Name instead of the cell text. The existing lower-case comparison against "delete" can stay, because it now compares a column name I control. A click on the name column always edits. I am switching the id to Convert.ToInt32. The other option the code suggests is to keep one column and special-case names. That still ties behaviour to user data and leaves no way to delete a record whose name is ordinary, so a dedicated column is cleaner. The value added service list probably has the same text-driven handler and needs the same treatment. Its delete link column probably lands at index 8, which I need to confirm against that form's column order.

The tests in this file have to be rewritten. For accounts, I insert an account with explicit accountId 40000 named "Delete", plus an expense that uses it. Clicking column 1 must open AddUpdateAccount with txtName reading "Delete", and the account count must still be 1. Then I reopen the list from the menu and click column 3. That must be refused with a message containing "can not be deleted". After clearing tblDailyExpenses, clicking column 3 again must report "deleted successfully" and leave zero rows. The id of 40000 covers the Int16 overflow in the same test.

The value added service test works the same way. I insert valueAddedServiceId 40000 named "delete" and click column 1. That must open AddUpdateValueAddedService showing the name. Then I reopen the list and click the delete column, which must empty the table.

The purchase order list probably converts its id the same narrow way, so I am pushing tblPurchaseOrder's AUTO_INCREMENT to 40000 in PurchaseOrderIsAddedOnceAndOpensForEditingFromTheList. That way the add-then-edit path runs with an id past the 16-bit range. I still need to check whether that form's handler needs the Int32 change too.

There are some edge cases. The handler has to keep ignoring header clicks, where RowIndex is -1, and clicks on the text-only Status column. The new column binds DataPropertyName "Delete", so the query that fills the grid has to supply a Delete field with link text. Otherwise the link column renders empty and has nothing to click. I still need to look at that query. The class summary comment should describe the new behaviour. After the refused delete, the test takes the list back from Ui.Child(mdi), which assumes the list form stays the active child after a refusal. That is worth watching.